Cache keys for closed generic entity types collide. OrderCacheItem<Order> and OrderCacheItem<Box> both get the same short name, so their cached items share keys and search patterns. Each constructed generic type needs a name of its own, so that invalidating one never touches the other.

Right now GetEntityTypeName uses the type's short Name and only switches to the full name when GenericTypeParameters is non-empty. That holds only for an open generic definition. A closed type such as OrderCacheItem<Order> has no type parameters, so it keeps "OrderCacheItem`1", and List<Order> keeps "List`1". Two different constructed types therefore map to the same key prefix. My plan is to branch on IsGenericType instead. For any generic I take the full name of GetGenericTypeDefinition(), with "CacheItem" stripped as before. For a closed generic I then append the type arguments' names in angle brackets, recursing through GetEntityTypeName so nested generics are named the same way. Plain types keep their short names, and the existing sharing across namespaces stays as it is.

The existing test needs the new expectations: List<Order> becomes "System.Collections.Generic.List`1<Order>", and the open OrderCacheItem<> stays "OBSAVIK.Tests.Order`1". I'll also check that OrderCacheItem<Order> gives "OBSAVIK.Tests.Order`1<Order>". Then I'll assert that an entity key for OrderCacheItem<Box> does not start with the OrderCacheItem<Order> search pattern once its trailing '*' is trimmed. That assertion is what proves a pattern-based removal can't cross between them.